Two data-handling problems in the dashboard controls give wrong results. First, conditional rules compare values only as lowercase text, so numbers sort as strings: "10" counts as less than "9", and thresholds such as "> 9" misfire. Numeric values should compare as numbers. Second, WCF-style JSON dates of the form "/Date(n)/" are read as Windows file times rather than milliseconds since the Unix epoch, so every such date comes out wrong.

In the condition loop, each child node's "Value" attribute is compared to the incoming value with a lowercased, culture-sensitive CompareTo, and the result goes into the switch on voperator. That is plain string ordering, so a ">" or "<" rule on numeric data is unreliable. I'll try to parse both sides as double with NumberStyles.Float and CultureInfo.InvariantCulture. If both succeed I compare numerically; otherwise I fall back to the existing lowercase string comparison, so non-numeric rules keep their current behaviour. I use the invariant culture so that "1.5" parses the same on every machine rather than depending on the current culture's decimal separator. NumberStyles and CultureInfo live in System.Globalization, so that using directive needs checking at the top of the file. Some quirks stay as they are: only the last condition decides the result, and an operator other than >, < or = leaves it false. I'll update the comment to say that numbers now compare numerically.

For "/Date(n)/", the code strips the wrapper, parses a long and calls DateTime.FromFileTimeUtc, which treats n as 100 ns ticks since 1601. The WCF format is milliseconds since 1970 UTC, so I'll add n milliseconds to a 1970-01-01 UTC DateTime instead. Negative values should work for pre-1970 dates. Offset suffixes like "+0200" will still fail long.TryParse, as they do now. Tests should check that "10" > "9" is true, that string fallback still works, and that "/Date(0)/" gives 1970-01-01 UTC.